The order tests assert more than the slimmed-down library is meant to guarantee, so they tie us to behaviour we are retiring. They check the answer to a margin inquiry being raised, a pulled order finishing when the platform confirms it, and a day change removing finished orders. They also set a user ID on the login's account messages that the library does not need. Each test should instead check only the request side or the state it actually relies on. That way the suite stays green and focused while the public surface shrinks.

Right now `Start` builds the login's `MsgUserAccount` entries with a `UserID` of "U1" as well as the account ID and account. Several tests then go past their headline behaviour. `MarginInquiryKeepsOrdersOutAndItsAnswerIsRaised` adds seventeen orders to a margin-inquiry batch, expects two submission messages, and hooks `OrderMarginInquiryResponse`. It then sends a `MsgOrderMarginInquiryResponse` and checks the margin of 1500. `PullIsRefusedWhilePendingAndTheAnswerFinishesTheOrder` also drives a Finished status update through and checks `WorkingVolume` drops to 0. `FailureIsRaisedBeforeCompletionAndADayChangeRemovesTheFinishedOrder` sends a `MsgAccountDayChange` and expects `OrderRemoved` plus the order gone from `moAccount.Orders`.

The trouble is that these extra checks pin behaviour we are cutting back across the library. Other parts of the same effort already drop `UserList` enumeration, the `Contract`/`DataType` members of `IChartDataRequest`, and the fuller UDS and settlement-price assertions in the market data tests. The order tests are the last place still leaning on the richer paths. The account-setup `UserID` is the same story: the user-list code only reads the account ID, account, name and display name from that message when adding accounts, so the test shouldn't suggest otherwise.

I could keep the long tests and mark the retired parts as skipped. That leaves dead expectations lying around and still compiles against events I may want to drop. The better approach is to shrink each test to the part the library still owns. The margin inquiry test becomes `MarginInquiryIsMarkedAndKeepsItsOrdersOut`. It adds a single order and waits for one `MsgOrderSubmission2` through `moPlatform.WaitFor`. It asserts `MarginInquiry` is set and the message's `MarginInquiryRequestID` equals the batch's non-empty ID. It also asserts no order lands in `moAccount.Orders`. Dropping to one order also removes the dependence on how many submissions the batching splits into. I don't want that fact baked in here.

The pull test becomes `PullIsSentOnceAndRefusedWhilePending`. Its job is that repeated `PullOrder` calls produce exactly one `MsgOrderPull2` carrying the order's `UniqueID`. The failure test becomes `FailureIsRaisedBeforeCompletion`. It keeps the refused-before-complete check: the single update raised before the account is complete, with "X1", "Refused", "Rejected" and one history item. It loses the `OrderRemoved` handler and the day-change send. In the spread trade-leg test, the extra `Assert.True(loOrder.IsWorking)` right after `Working(...)` is redundant, since the helper's name says it waits for the working state. I'll drop it, though I still need to confirm what `Working` itself asserts.

One edge case is the margin test's use of `WaitFor(Of M.MsgOrderSubmission2)`, which takes the first such message. With one order there is only one to wait for, so the ID comparison is unambiguous. Another is that the pull test no longer sends any status update. It must not leave a pending pull that trips teardown, and I should check how the fixture disposes. Once these tests stop referencing `OrderMarginInquiryResponseEventArgs` and `OrderRemovedEventArgs`, it's worth checking whether anything else still uses them. I won't remove them in this step without looking.

What the tests should pin down afterwards is the request side. That means a margin inquiry is flagged and correlated by ID and creates no local orders, and a pull is sent once with further pulls refused while pending. On the update side, a refusal arriving before completion is raised as a single rejected update. Those are the promises I intend to keep.